Several controller configuration modes, the tester's role and contract settings, have no command bytes today. Choosing one of them writes a single zero byte to the controller, so the tester cannot be switched into those roles or contracts. Each of these modes should send its own command.

Right now the configuration write builds wBuffer through a long else-if chain over ControllerConfigEnum. Any mode the chain does not match keeps the one-byte placeholder and writes a single zero byte to dest 0xD5, sub_dest 0. That silent fallback is why the role and contract modes do nothing useful. I could keep growing the chain, but it is already very long. So I am putting the new modes' byte tables in a separate partial file, PD_Controller.Modes.cs, behind a lookup that returns null for modes it does not know. After the chain, I null-coalesce that lookup's result over wBuffer.

This leaves every existing branch untouched. An unknown mode still falls back to the zero byte. WriteReg takes wBuffer.Length, so commands of any length pass through correctly. One catch: the lookup runs after the chain, so it would override any mode that both define. I need to keep their sets of modes disjoint.

Tests should pin down three things. Each new mode writes its exact bytes. A few existing modes, such as STOP_SPOOFING_2, still produce their old buffers. An unmatched mode still sends one zero byte.